The projectile hit code is harder to read than it needs to be. Its random generators carry a "2" suffix although there is no first one, its damage locals use an underscore prefix that looks like a field convention, and it has casts that do nothing. The code should read cleanly and follow the project's usual naming. Gameplay must not change at all: damage range, the Motivation Boost bonus, Clover and ordinary crits, the poison cloud chance and the Lure drop should all behave exactly as they do today. This is part of a wider naming tidy-up.

The hit handling builds a System.Random called random2 in three places: the damage block, the poison branch and the Lure branch. Each is seeded with (int)Time.time.GetHashCode() plus UnityEngine.Random.Range(1, 10). The damage block then computes _damageMin and _damageMax by scaling ProjectileDamageMin and ProjectileDamageMax by DamageMultiplier and truncating. It draws _damageAmount with the upper bound plus one, so the maximum can be hit. It adds 25 on the first bullet when Motivation Boost is active. It then either forces a doubled crit for Clover, rolls random2.NextDouble() against a (double)-cast CritChance for a doubled crit, or applies plain damage. The poison branch spawns the cloud at y = 0 using the same CritChance comparison. The Lure branch drops a lure when the roll is at most .5f.

None of this is wrong. The problem is only how it reads. No random1 exists anywhere in these methods, so the "2" suffix means nothing. The underscore on the locals suggests fields, and the project's fields use the m_ prefix. GetHashCode already returns int, so the (int) cast is a no-op. The (double) cast on CritChance is also redundant, because C# promotes the float to double when it is compared with the double from NextDouble(), assuming CritChance is a float, which is probably the case. I plan to rename to random, damageMin, damageMax and damageAmount, and drop both casts.

I considered pulling the repeated seeded-generator construction into a shared helper or a single field, since the same expression appears three times in this file and others nearby. I'm deliberately not doing that here. A shared generator would change the sequence of values produced, and that is a behavioural change. This pass has to stay a pure rename. I'm also leaving the .5f literal and the seeding scheme exactly as they are.

Scoping needs a check. Each random is declared inside its own block: the damage branch, the if (m_IsPoisoned) block and the Lure block. Sibling blocks can reuse the name. However, C# rejects a local that shadows another local in an enclosing scope. So I need to confirm nothing named random, damageMin, damageMax or damageAmount is already declared in the surrounding method. A field named random would be fine, since a local may hide a field. I also need to make sure that if CritChance is not a float, removing the cast still compiles and compares the same way. The compiler will catch any mismatch.

Nothing outside this method should need to change, because every renamed identifier is a local. The same tidy-up is happening in other files, for example the CurrentPowerCapacity spelling fix and the m_Rigidbody rename. Those are separate and don't touch these locals.

Since the goal is identical behaviour, any test should pin down the existing rules. With min 10, max 20 and multiplier 1.5, damage should land between 15 and 30 inclusive. The first bullet gets +25 with Motivation Boost. Clover forces a crit at double damage on the first bullet, and that doubling includes the +25. A rolled crit also doubles, and a non-crit applies the base amount. The poison cloud spawns at y = 0 only when poisonedObject is set. The Lure drop fires only on the first bullet with the card active. If these hold before and after the rename, the change is safe to ship.